When a point is added to the strategy, this component does nothing, and clicking a mark whose value is hidden (shown as "?") has no effect. The user should be able to click a hidden mark to reveal its value, and the equations should update at once to match.

Right now `Awake` and `OnDestroy` are empty, so this component never hears about the strategy. `OnPointValidate` is never called when a point is added, and a click on a mark does not reach it. The value hider probably relays each mark's `onSelected` as `onSelectHeadMark`; I still need to check that in the other files. When that event fires, I take the mark's point out of the hider with `RemovePointToHide` and call `Refresh` so the equations show the revealed value. I only subscribe when `isEnabled` is set, so the feature stays off when the component is disabled. I unsubscribe in `OnDestroy` regardless, because removing a handler that was never added does nothing.

Order matters here. `HeadMarksManager` subscribes to `onAddStrategyPoint` at injection, before any `Awake`. That means the mark for a new point should already exist when `OnPointValidate` runs. A test should add a point with a hidden value, click its mark, and check two things: the mark shows the number, and the equations are refreshed. A second test should confirm that nothing is subscribed when `isEnabled` is false.